The TCP client cannot be started again after Close() or after a failed connect, because it still thinks it is running. Also, when the peer disconnects partway through a message, on either client or server, the connection is neither detected nor torn down. Clients should restart cleanly, and a truncated message should close the connection.

Close() currently resets client and the sending queue but leaves running set, and the SocketException path in StartClient nulls client without clearing running. A later StartClient probably sees running still true and does nothing. Clearing running in both places fixes this. In the read path, the loops add the result of stream.Read to got without checking it. Read returns 0 once the peer shuts down its send side, so the header loop spins on got != 4 forever, and the body loop keeps sleeping. The empty catch also swallows real read failures, so the connection stays up with its framing broken.

I will treat a read of 0 as an IOException, both in the header loop and in the body loop. The catch then calls Close(), because a partial message means the stream's framing is lost and the connection cannot be recovered. The server's read path gets the same catch-and-Close treatment, and its handler closes the TcpClient on failure. Tests should restart after Close and after a failed connect to an unused port. They should also send a partial header, and a full header followed by a short body, then shut down the send side and expect Connected to go false on the client and the active client count to drop to 0 on the server.